Today the only way to learn a Quavono order's payment status through the order service is the status update path, and that path also changes the order. Callers such as the kiosk flow need to ask the provider whether an order is paid without touching the order. They also need a clear failure result on a missing order, a timeout, no connection, or a provider error, instead of an exception.

The service already talks to the provider through _synchronizationOrderApiService, and UpdateStatus returns a QuavonoOrderStatusDto. I add GetStatus(int orderId) to the service interface and implement it here. It loads the order from _dbContext.Orders, returns an EntityNotFound fail if the order is missing, and otherwise calls GetQuavonoStatus with the order's ArticulId. It saves nothing. When the provider response is successful, its Value passes straight through. Otherwise I build a Result carrying the provider's ErrorCode and Error message, and I fall back to SomethingWentWrong when the code is 0, so a fail never carries a zero code. I prefer this over reusing UpdateStatus with a flag, because a read-only method keeps the non-mutating contract obvious.

Exception handling matters for the order of the catch blocks. An HttpRequestException whose inner exception is a TimeoutException, and a TaskCanceledException, both become RequestTimeout. Any other HttpRequestException becomes NoInternetConnection. Anything else is logged and becomes SomethingWentWrong. The kiosk code around it is also changing to read paymentResult.Value.Data and Error, and callers of the new method still need a look. Tests should pin down these cases:
- a missing order gives EntityNotFound;
- a successful status passes through;
- a provider failure with code 0 maps to SomethingWentWrong;
- each exception type maps to its code;
- the order row is never modified.